The task tests never check that a careful search is gated on holding a crowbar. The radio operator starts with one and the engineer does not, so the engineer should be refused with an explanation and the radio operator allowed. Without a test, a regression in task conditions would go unnoticed.

The task test already drives a hero through an ordinary task and waits for the Idle state with no exceptions. It says nothing about tasks whose conditions depend on equipment. I want a direct check without running the task. I find the "SearchCarefully" task among the current zone's props. I pick the radio operator as the hero whose Ammo.CurrentToolWeapon is named "Crowbar", and I use Single so the test fails if the starting loadout changes. Then I call CanStart and GetConditionsMessage against that task's TaskHolder.

The test should pin down three things. The test's hero, the engineer, cannot start it. The conditions message for him is not empty, so the player gets a reason. The crowbar holder can start it. Calling CanStart directly is cheaper than running the task, and it avoids timing. I rely on the engineer lacking a crowbar at start. The existing save and quit assertions stay as they are.